The main form's source file imports several namespaces that nothing in it uses, and some of them probably no longer exist in the solution, so the project may fail to build. The file should compile cleanly with only the imports it actually needs.

The file opens with using directives for Melnezo.Quickcpu.Infrastructure.Cache, Melnezo.Quickcpu.Infrastructure.Util, Melnezo.Quickcpu.Infrastructure.UI, Processor.Management.Model.Common and Processor.Management.Cpu.Model.SensorStatus. The supporting types this form relies on, such as the update messages, logging and the extension helpers, probably live under Infrastructure.Model, Infrastructure.Service, Infrastructure.Service.Message, Infrastructure.Logging, Infrastructure.Extension and Processor.Management.Cpu.Model. If any of those five namespaces has no types, the C# compiler reports the directive as an error, not just a warning. I am dropping those five directives and leaving the rest alone.

Removing imports is less work than adding empty placeholder namespaces, and it adds no clutter. The risk is a type that is still used and only resolves through one of the dropped namespaces, so I still need to check the form's body for that. A clean build of the project is the test that matters: this file should compile with no unresolved type names and no unresolved namespace errors.